The lookup helpers in DBUtility that let the user pick a record from the help dialog do not build against the shared ClsPub enum, because they test for a result value that enum does not define. Picking a row in the dialog should fill in the record's ID and name again, and cancelling should leave them untouched.

Both lookup routines open frmHlpInfo_View1. If its OKTag equals ClsPub.Enum_OKTag.Ok, they read HInterID from column 0 and HName from column 1 of the grid's current row. The shared ClsPub declares Enum_OKTag with a single member, OKTag = 1, so the name Ok does not resolve. The dialog fields start at 0. frmDownMenu sets OKTag to Enum_OKTag.OKTag only when a row is confirmed, and frmHlpInfo_View probably does the same, though I still need to check its confirm handler. I could add an Ok alias to the enum, but a second name for the same outcome invites more drift like this. Sibling helpers compare against Ok or OKDoing, and those need the same fix, so I will use the one existing member everywhere.

Cancel or Esc leaves OKTag at 0. In that case the branch is skipped and HInterID and HName keep their previous values. The branch indexes CurrentRow, so I need to confirm that frmHlpInfo_View only reports OKTag when a current row exists, as frmDownMenu's Sub_OK does. A test should confirm a row and check that both fields take that row's values, then cancel and check that they stay unchanged.